In the batch return handling, the node holding a single returned record is called `returnNode2`. The name says nothing about what the node is. It reads like a numbered copy of `returnNode`, so anyone scanning the parsing block has to look again to see which node each field is read from. I want this local renamed so it plainly names the `Record` element it holds. Behaviour must not change: the same fields are read, the same UPC preference applies, and the same call updates or inserts the batch detail row.

Today the block takes `returnNode.SelectSingleNode("Record")` and stores it in `returnNode2`. It then reads BATCH_NO, SEQ_NO, STATUS_NO, UPC_PKG_SCAN or UPC_SCAN, BO, QTY_ORDER and PURCH_NO from that node. Finally it passes the node to `UpdateOrInsertBatchDetailRow` along with `pTreeItemsTable`, `false` and `out retMsg`. The logic is fine. The trouble is the name: `returnNode2` sits right next to `returnNode` and suggests a second return node, when it is really the child `Record` element. That makes the parsing harder to follow and invites a mix-up between the two.

I'm renaming the variable to `recordNode`, which matches the element name in the XPath. I considered inlining the `SelectSingleNode("Record")` call at each use. I'm not doing that, because it would repeat the lookup about a dozen times and make the lines longer. A single well-named local is the smallest clear fix. I'm also keeping the separate declaration and assignment rather than merging them, so the edit stays a pure rename.

Every reference to the local has to move together. That covers the three integer conversions, both UPC reads inside the `if` and `else` branches, the condition of the `if`, the BO, QTY_ORDER and PURCH_NO reads, and the argument to `UpdateOrInsertBatchDetailRow`. If one is missed, the compiler flags it, so the rename cannot leave a stale reference that still builds. Nothing outside this try block uses the name, since it is declared inside it. Edge cases stay exactly as they are. A missing `Record` element or child node still throws inside the try and reaches the existing catch. An empty UPC_PKG_SCAN still falls back to UPC_SCAN.

No behaviour changes, so no new test is strictly needed. An existing or simple test should still confirm that a returned record with a non-empty UPC_PKG_SCAN yields that UPC and that an empty one yields UPC_SCAN. It should also confirm that the batch, sequence and status numbers reach `UpdateOrInsertBatchDetailRow` unchanged.